Sending a report whose status is not NotSent through the Kontur.Extern API currently falls into the non-API send path with null objects and crashes. A failure inside the send queue also escapes uncaught. Both cases should close the wait form and show the user a clear Russian error message instead of throwing, so sending fails gracefully.

Right now, once the method gets past the API branch, it assumes the old non-API path. The comment there already admits that jqObject, coreObject and dcpObject are null when the API is in use, and that a document not in NotSent status still reaches the dynamic CanCheck calls. So with KELite.use_ke_api() true, the call on ((dynamic)jqObject) blows up on a null reference. The fix is not to patch each dynamic call. Instead I check use_ke_api() right at the top of the non-API section and bail out: close the wait form, set KELite_Error_Text to a message saying a document with this status can't be sent via Kontur.Extern, and return. That matches the existing error pattern of setting the text and returning, and I update the comment so it says the API path returns early.

Separately, KELite.Run_Queue can throw, and then the wait form is never closed. I wrap only that call in a try/catch on System.Exception. The catch closes the splash, reports the exception message with СФР or ПФР depending on sfr, and returns before Event_Catcher_Local runs. Tests should cover two things: with the API on and a non-NotSent draft, the call returns with the message and no exception; and when Run_Queue throws, the splash closes and the error text includes the exception message.